The muxer default codecs are written with enum member names like PNG, MP3 and PCM_S16BE, which no longer match the media-type enums. Those enums now use FFmpeg's own lowercase codec names. The mp3 muxer and its siblings need to reference codecs by those names so they line up with FFmpeg and the project builds.

The mp3 muxer sets a default video codec of PNG and a default audio codec of MP3, through the nullable statics ConstVideoCodec and ConstAudioCodec that go to the base constructor. The VideoMediaTypes and AudioMediaTypes enums are probably being renamed to FFmpeg's lowercase codec identifiers, so the uppercase members will stop existing. The fix is to point at png and mp3 instead. The comment comparing this muxer to mp2 still holds, and the subtitle default stays null.

I am only renaming. I am not adding aliases or keeping the old members as obsolete, because then two spellings of the same codec would stay in use. Every muxer needs the same rename. A few, like roq and rtp, had names that do not map one-to-one and become roq, roq_dpcm and pcm_u8. I should check that the underlying enum values are unchanged, in case anything stores or compares them numerically. A test should assert that the mp3 muxer still reports png and mp3 as its defaults.